The road test touches the first "back" segment only once, so it shows that one new segment gets created but not what happens when the player triggers the same segment again. The test should confirm that repeated touches keep producing segments and that the count reflects each trigger.

Today Road_places_the_next_segment_with_monsters_and_clears_away finds the "back" object, fires OnTriggerEnter2D once with "uchan", waits 0.1 seconds, and asserts that game_manager.back_create_times is 1. That single touch can't tell apart a handler that counts every trigger from one that only fires the first time or is guarded somehow. I want the test to pin down that each entry by "uchan" increments back_create_times. So I'll loop the touch three times on the same transform, keep the single wait afterward, and expect 3.

The remaining assertions stay as they are: the "back(Clone)" lookup still expects x of 16, the slime count still has to fall within 1 to 15, and the destroy_zone touch follows. With three clones around, GameObject.Find returns whichever it finds first. The x check therefore probably depends on every clone sitting at the same position, and I should check that against the real game_manager behaviour. The slime range may also need a second look if each segment spawns its own monsters.